The code that writes and reads a layer's column values in the in-memory CAD store supports strings, booleans, ints, longs and doubles, yet the only column type the layers ever hold is a byte array. The extra branches add format and code to maintain, and a test that exercises them, for no real use. The persisted value should carry only what is needed: a byte array round-trips intact, while null, DBNull or anything else reads back as null. This matches a wider trim of unused options.

Today WriteValue writes the value's TypeCode as a byte and then switches on it. Empty and DBNull carry no data, Object is cast to byte[] and written as length plus bytes, and String, Boolean, Int32, Int64 and Double each get their own write. Any other code throws NotSupportedException. ReadValue mirrors this, returning null for anything it does not recognise. Since layers only ever store byte[] columns, most of that switch is dead weight. The Object case also casts blindly, so a non-array object would fail there.

I am replacing the type code with a single boolean flag: true means a byte array follows as an int length and then the data, false means nothing follows. ReadValue becomes one expression that reads the flag and either reads the bytes or returns null. I considered keeping the TypeCode byte and trimming the cases, but a flag is simpler and makes the one supported shape explicit. The cost is that a non-byte[] value is no longer rejected. It is written as absent and reads back as null, which the comment has to state plainly. The on-disk layout also changes, so data written in the old layout probably will not read correctly. I still need to check whether any such data is meant to be loaded.

The round-trip test that stores the mixed values array has to shrink to a byte array and a null. It should pin down that the bytes come back equal and that null stays null. Related cleanups elsewhere, such as dropping DeleteTrackItem and the loadEvents parameter of FromCanvas, go with it.